The product's namespaces, shared libraries and configuration keys are being renamed from Ixdarel to Continua, but the Git repository code still refers to the old names. It no longer builds against the renamed shared assemblies. Its warnings also tell administrators to change an Ixdarel.ExecuteRepositoryServerSideScripts appSetting, a key that no longer matches the renamed configuration. This file should build against the Continua libraries, and its messages should name the right setting. Checkout, submodule updates, post-checkout hooks and config writes must keep working exactly as before.

This Git repository class sits in the Ixdarel.Modules.Builds.Repositories namespace. It imports a long list of Ixdarel.Shared and Ixdarel.API namespaces. Now that the shared projects live under Continua, none of those usings resolve. The same goes for the API alias to IRepositoryExecutionContext and for the fully qualified call to Ixdarel.Shared.Utils.Random.GetRandomString(8). That call has to stay fully qualified, because an unqualified Random would clash with System.Random. I move the namespace and every using to the Continua equivalents. I also add Continua.Common.Enums, which is probably where some of the enums this file uses now live.

Several API shapes change along with the rename. The catch blocks in Checkout, in the submodule update retry loop and around the post-checkout script run all use the exception type to choose between ex.Message and ex.ToDetailedString(). That type is now ContinuaException. The behaviour stays the same: our own exceptions log only their message, and anything else logs the detailed form. In the config-writing path, the non-literal branch quotes values with QuoteType.AlwaysDouble. In the renamed utilities that member is QuoteType.Double, so I switch to it. Values should still be wrapped in double quotes, but that needs a check against the new enum's documentation.

The repository link tag is built in three places: Checkout, CopyPostCheckoutScriptToHooksFolder and the method that runs the post-checkout script. Each calls Link.Tag(LinkType.Repository, ...). In the Continua libraries I pass the numeric link kind 2002 rather than the enum member. I keep the three call sites in step so the log links they produce stay identical. I still need to confirm that 2002 is the value Link.Tag expects for a repository and that the tag renders the same way as before. If the enum member turns out to be reachable by name, using it would read better.

The user-visible part is in ExpandAndValidatePostCheckoutScript. Its three warnings name the appSetting to change: when execution is Never, when it is NeverInRepositoryCacheFolders and the script sits under the cache folders, and when it is AlwaysExceptRepositoryCacheFolders and the script is outside this repository's own cache folder. All three must now say Continua.ExecuteRepositoryServerSideScripts. Otherwise administrators are sent to a key the server no longer reads. I leave the conditions themselves, the early returns of null and the order of the checks untouched.

Some things must not move. The existing post-checkout hook is deleted before the early returns, so a stale hook never survives once the option or the script is turned off. The multilingual, case-insensitive matching of Git error text in the Checkout catch stays as it is. The comment about the year-day-month date layout ("yyyyddMM") in the payload builder still applies, and I don't touch the key and IV slicing. The stray double semicolon after ex.ToDetailedString() in two catch blocks is harmless, and I leave it.

Other files are being renamed the same way, such as the Maven and ReportGenerator actions and the new VersionControlPlugIn base under Continua.Modules.Builds.API.Repositories. So the first test is simply that the solution compiles. Beyond that, a test should pin the exact warning text for each of the three script-execution refusals, including the Continua.ExecuteRepositoryServerSideScripts key. It should confirm that a ContinuaException in Checkout is logged by message only. It should check that config values written through the non-literal branch are still double-quoted. Finally, it should assert that the repository link tag for a given id and name comes out the same in all three call sites.